Parts of the CRM 5.0 connection code are hard to follow. In the organization-service path, the URL being connected to is named as if it were a discovery endpoint. In the discovery path, a one-use local constant is declared just to pass the "unknown" version. Please tidy these so the names match what they hold. Connection behaviour should not change.

In the method that builds the organization service proxy, the code creates a Uri from crmIdentifier.CrmServiceUrl and stores it in a variable called discoveryUri. It then passes that to ServiceConfigurationFactory.CreateManagement<IOrganizationService>. So the value is the organization service address, not a discovery address. Anyone reading it next to the discovery method, which has its own discoveryUri, could easily mix the two up. I will rename it serviceUri so the name matches what it holds.

In the discovery method's else branch, a local const version set to MSCrmVersion.Unknown exists only to feed CrmIdentifier.GetDefaultDiscoveryUrl. I will pass MSCrmVersion.Unknown inline. The argument value is the same, so the behaviour is too. Nothing else in these methods needs to change: the authentication type lookup, credential selection and getProxy call stay as they are. Since this is purely a rename plus inlining, a test only needs to confirm that the default discovery URL and the management configuration come out the same as before. Other files changing alongside probably get similar tidying and still need a look.